On the title screen, the Continue button shows up on a fresh start with no save, and it is hidden when a save does exist. Only one view callback gets this right. Continue should appear only when a save exists, no matter which view callback last ran.

In Ui_Title, OnViewOpen sets _btnContinue active from !GameState.IsNewGame. OnViewInit, OnViewShow, OnViewRefresh and OnViewEnable pass GameState.IsNewGame straight through, so they show Continue exactly when there is nothing to continue. A comment in OnViewOpen even records the mismatch. The fix is to negate the flag in those four callbacks and reword that comment so it says all callbacks agree. Another class does the same thing with SaveData.IsNewGame == reached. reached is always true, so that expression is just IsNewGame. It has to become != in Start and its two sibling spots, with the comment saying the button is active when IsNewGame is false. I'm keeping each callback's own SetActive call and only fixing the condition. A shared helper would be tidier, but each callback also does its own sound and version-text work.

The test should clear PlayerPrefs, start the game, and let a couple of frames run. Then it finds Ui_Title and its _btnContinue child. For each of the five callbacks, invoked by reflection because they are non-public, it sets GameState.IsNewGame to true and then false and checks that activeSelf equals !IsNewGame. It should name the failing callback so a regression in any one of them is easy to spot.